The download routine in the LiveUpdate updater creates a StreamReader over the downloaded file stream but never uses it. It is an idle object over the same stream. The version-reading line also has needless parentheses. Tidy both so the code reads plainly, with download and version behaviour unchanged.

In the download method I call web.DownloadData, then open fStream with web.OpenRead and read from it into byteBuffer, which is sized to filelength. Right after opening the stream I also build a StreamReader sr over fStream, but nothing reads from sr afterwards, so it does no work. It only adds an object that looks as if it should own or close the stream. The bytes come straight from fStream, so I drop sr and keep reading the raw stream. I'd rather not make the reader the stream's owner, since the data is binary and a text reader is the wrong tool. Whether fStream is closed later still needs a look, but that is separate.

Where NewVersion is set from the UpdateFileList node's first attribute, the parentheses around Attributes change nothing. I remove them, and the value is the same. The only check that matters is that the update still downloads and the version label still shows the same text.